The tests that launch the stub under Mono sometimes hang. Mono's file dialogs reopen the last folder recorded in the user's ~/.mono/mwf_config. If an earlier run left a folder there that has since been deleted, the dialog stops on a message box and the test never finishes. Each run should start from a clean state and not depend on leftovers from earlier runs.

The helper builds a ProcessStartInfo with redirected standard output and standard error, and it sets MONO_IOMAP=all. It then starts the process and, in a finally block, restores the resource file. The child inherits the real HOME. Mono's WinForms file dialogs read and write ~/.mono/mwf_config, which remembers the last folder. Earlier runs probably pointed it at a temporary folder that is now gone. The next dialog then shows an error box, and nobody is there to close it.

I could delete or edit mwf_config before each run, but that changes the developer's real configuration. It also still shares state between runs. Instead I give the child its own HOME: a new directory under Path.GetTempPath() with a Guid in its name, so parallel or repeated runs never collide. I create it before Process.Start and delete it recursively in the same finally that restores the resource, so it is cleaned up even when the test fails. A test should check that a dialog opens without a prompt even when the real home holds a stale config.